The generated level scene can't be driven the way a player drives it. The cabin has no doors button to tap and no speed lever to drag, so tests must call the controls' methods directly. The tutorial's depot button is missing, so the menu test inserts one by hand. The pause, win and loss panels have no titles, and the win label reads "Route done". The scene should offer the cabin's doors button and speed lever to real taps and drags, include the depot button whenever the tutorial runs, and show clear titles on each menu panel.

Today the level builder tags the "Level Camera" used by StartCutScene as MainCamera. The train's CamInside camera, which sits in the cabin at (0, 2, 9), carries no tag, and nothing in the cabin can be hit by a pointer. So any tap or drag the input layer turns into a ray from the main camera starts at the cutscene camera, not the driver's view. That camera is probably inactive or looking elsewhere during play. This is why the play tests fall back to "TrainUserControls.SwitchDoors" instead of tapping.

I'll move the MainCamera tag onto controls.camInside. In front of it I'll put two hit targets in the train's box, each holding a reference to controls. A CameraButton sits at (0, 2, 9.4), straight ahead, so a tap at the screen's centre hits it. A SpeedLeveler sits at (0.3, 2, 9.4), to the right. Each gets a small Box collider, 0.2 and 0.15 on a side, passing false to Box. I'll leave a comment tying the two positions to screen points, the centre and (1108, 360), so later moves of the camera or the parts don't silently break the tests. I could give the Level Camera an input role of its own, but the player looks from inside the cabin, so the cabin camera is the one that should resolve pointer input.

The tutorial branch now builds a UIWidget named "UITutorialDepoButton" under the UI root and adds UITutorialDepoButton to it, next to the Tutorial. MenuTests then no longer needs to add the button itself. Its "UITutorialDepoButton.Click" should find it by that name. Non-tutorial levels stay without it.

For the menu panels, each NGameMenuStateShower gets a UILabel title under its first object. The titles come from a small map: Pause is "Paused", Win is "Level complete", Loss is "Crash! Level lost". The Pause panel keeps its coins label. The map has no fallback, so if a shower for another state ever appears, the lookup throws. That is acceptable while only these three exist, but worth knowing. The win label's text becomes "Results". The game-over text stays the same.

Two cleanups ride along. The route used to be built with 51 points, and RouteParts then added five more and called GetPoints again. I'll create all 56 points at once and call GetPoints once, so nothing that reads the route between the two steps sees a route ending at z 500 while the terminal track lies past it. I'll also rename the local audio helper Clip to LevelClip and update its uses for the terminal announcement, horn and ambience. A helper named Clip probably exists or is coming elsewhere in the partial Scenes class, and I don't want the two to clash.

The tests should pin down three things. First, a "tap 640 360" at Station0 opens the right doors and not the left. Second, pressing at (1108, 360), dragging to (1108, 396) and releasing sets trainUserControler.vertical to 1 from a lever at 0. Third, the tutorial's depot button click reaches the garage with no button added by the test. Since taps now open doors, tests that count passengers at Station0 may need the win threshold raised so an early win doesn't end them.